The safety-view migration code references namespaces and type paths that don't resolve in this project. It still uses the fully qualified Services.Devices.IOption and several usings that are no longer valid. The migration types need to compile cleanly against the project's real namespaces, so the safety options views build again.

MigrationContext's constructor takes a Services.Devices.IOption spelled out by its namespace path. The file also imports FenveZa.Core.SystemInterfaces, its Configuration sub-namespace, and FenveZa.Virgo.Core.ProjectActivitiesContracts. Those imports probably don't exist in this project, so the file fails to build. The sibling files are being cleaned up the same way. The migrator drops two of the same usings and switches its enums to SafetyUtilities.Enums. A migration now defaults with DefaultScope.All. The state code moves to the current enum member names.

In this file I remove the three dead usings and write the parameter as plain IOption. I don't want to point the qualified path somewhere else. I'll probably need to check that IOption resolves unambiguously through the remaining usings, FenveZa.Core, Devices, Parameters and PropertyCollection, and that it is the same IOption the migrator passes in. The migrator also imports FenveZa.Services.Devices. The constructor still assigns SourceModule and TargetClassifier unchanged. The real check is that the solution builds. A small test should pin that Migrate with a matching offline module returns a context carrying the found source and the given target classifier.